The installer's path and disk-space checks misbehave in several ways. When the install path is empty, as during uninstall, or points to a network share, the free-space check throws instead of continuing. The path validator accepts characters that should be rejected, such as `*`, `<`, `>`, `;` and `/`. The first navigation check after the page opens runs before the package and cache sizes are known. The registry keys used to detect an existing ASR installation are never released. All of these should work correctly, so users get accurate validation and the wizard does not crash on these paths.

In the view model constructor, `CheckNextActivity()` runs before `packageSize` and `cacheSize` are read from `BAProcessor`. Any space evaluation that `CheckNextActivity` triggers therefore probably sees zero sizes and passes when it should not. The fix is to read both sizes first and then call `CheckNextActivity`. I should confirm that nothing between the old and new positions depends on the sizes being unset.

The free-space method builds `new DriveInfo(Path.GetPathRoot(InstallPath))` with no guard. For an empty or null path, which is the uninstall case, or for a UNC share, `DriveInfo` throws `ArgumentException`. One option is to pre-validate the root. Instead I catch `ArgumentException` around that one call and leave `installVolumeAvailableSpace` at `long.MaxValue`. The reason is that pre-validation would have to copy every rule `DriveInfo` applies, while the catch covers exactly the failures I know of. With the product-volume check treated as satisfied, `PackageSize < long.MaxValue` holds, so the page is not blocked just because the volume cannot be measured. The catch is narrow on purpose, so other exceptions still surface. A short comment next to it explains why that volume is not checked.

`IsInstallingOnSystemVolume` calls `Path.GetPathRoot(InstallPath)` as well. On an empty string that can also throw, and the space check calls this property right after measuring the install volume. I short-circuit with `!string.IsNullOrEmpty(InstallPath)`, so an unset path is simply not on the system volume. That way the system-volume branch cannot undo the protection I just added.

The invalid-path regex has a real bug. Inside the character class, `#-^` is a range from `#` to `^`. That range covers digits, uppercase letters, and many characters that should be refused, including `*`, `+`, `/`, `;`, `<`, `=`, `>` and the square brackets. Escaping the hyphen as `\-` makes `#`, `-` and `^` three separate literals. Nothing else in the class changes. This makes validation stricter, so some paths that used to pass will now be flagged, and whether that only warns or blocks depends on `MbaDisallowCyrrilicPath`. I want to check that common valid paths such as `C:\Program Files (x86)\...` still pass. Every character in that example is in the class.

`AsrInstalled` and `AsrInstalledView` open registry handles and never dispose them. Wrapping the base key and both subkeys in `using` is enough. `OpenSubKey` returns an independent handle, so returning it from inside the `using` on the base key is fine. The caller only compares the keys to null, so disposing them after that comparison does not change the result. The same disposal pattern is being applied to the registry helper elsewhere, and I am keeping the style consistent with it.

Tests should cover these cases. The regex should reject paths containing `*`, `<`, `;` or `[`, and accept `-`, `^`, `#` and parentheses. `IsInstallingOnSystemVolume` should be false for an empty path and true for a path under the system root. The space check should not throw for an empty path or a UNC path such as `\\server\share\x`, and should report the product volume as sufficient in those cases. Finally, constructing the view model with non-zero sizes from `BAProcessor` should produce a first `CheckNextActivity` result that reflects those sizes.